The popup calendar's year spinner and the popup calculator misbehave with real input. Clicking the spinner's up and down arrows with the mouse, or pressing the Up arrow key in the year field, should move the year by one in each direction and leave keyboard focus in the year field, so Return then applies that year. Pressing Escape in the calculator display should close the popup and discard the pending calculation, leaving the edited field's value unchanged. Both come up in everyday date and number entry, so they need to work under genuine mouse and keyboard input, with tests that prove it.

The current calendar test never really touches the year spinner. It fetches the `oYearVS` spinner, casts its handle to a `VScrollBar`, sets `Value` to -1 and calls the protected `OnScroll` through reflection with a `SmallDecrement` event. That proves the handler reacts to a synthetic scroll event. It says nothing about what happens when a user clicks an arrow, whether the opposite direction works, or whether focus survives. The expectation string only records a single year read followed by the committed dates, so a spinner that ignores real clicks, or takes focus away from `oYearSle`, can still pass.

I want the test to drive the control the way a user does. I'll pump messages so the popup is laid out, then click near the top of the bar (3 pixels down, centred horizontally) and read the year, then click near the bottom (3 pixels above the bottom edge) and read it again. After that I'll send key 38, the Up arrow, to `oYearSle` and record the text along with whether the underlying control still has focus. The expected sequence becomes "2010 2009 2010 True", followed by the Return commit of 03/05/2010 and the three PageUp presses ending at 12/05/2009. I prefer real clicks over keeping the reflection call. Reflection skips hit-testing, focus changes and the message routing where the real fault probably lies, and the scroll direction mapping gets checked both ways rather than assumed.

The fix itself belongs in the calendar and spinner code, not in this test file. I still need to check how the spinner maps arrow clicks to year changes, and how it handles focus so that clicking it doesn't leave the year field unfocused. Closing the popup at the end of the callback also changes: it goes through `WM_GETDLGCODE` with 13 instead of `Keyboard.Press(oCal, Keys.Return)`. That is probably because Return handling on the calendar itself runs through the dialog-code path, and I should confirm that the final text of `dte` is still 12/05/2009.

For the calculator, the existing test only covers the context-menu route giving 15. I'll add a second case. I set `calc` to 7, open the popup with a double-click, focus `oDCDisplayZ`, type "*6=" and press Escape. The popup should then be gone and the value should still be 7, not 42. If Escape does not close it, the test records that through `lOpen` and presses `oCCQuitButton` so the modal loop cannot hang the run.

The edge cases I care about are these. Escape after a completed "=" must still cancel rather than commit. Mouse clicks need screen coordinates from `PointToScreen` so they land on the right arrow. The focus check has to read the real control behind `oYearSle`'s handle rather than the wrapper.